The test for asking `GenerateMatrixForRandom` for more numbers than its range holds only checks that a sheet comes back within a time limit. It never checks the numbers themselves. It should confirm those repeated numbers still fall within the requested range, not just that generation finishes.

Today the case `GenerateMatrixForRandom(10, 1, 5)` runs inside `Task.Run` and asserts only that `Wait(5000)` returns true. That guards against an endless loop when there are more numbers than distinct values, but it says nothing about what the generator produces. It also ties the test to wall-clock time, which can fail on a slow machine for reasons unrelated to the code. I'd rather drop the timing wrapper and call the generator directly on the `numbers` instance. Then I assert that every value from `GetCountingAnswer` lies between 1 and 4, following the same `Assert.All`/`InRange` style as the earlier check in this test. The cost is that a real hang now stalls the test instead of failing it after five seconds. I accept that because the assertion on the contents is what actually pins the behaviour.

The bound of 4 for a requested range of 1 to 5 probably reflects an exclusive upper limit in the generator. I still need to check that against `cNumericToNumber` so the test doesn't encode the wrong edge. I'm not asserting distinctness here, since repeats are expected. With `Task` gone, the `System.Threading.Tasks` using can go too, provided nothing else in the file still needs it.